Several test classes keep the hero from harm by setting the hero's state and god time by hand, and each copies the same two assignments. The protection should live in one place that every test can share, so that the tests cannot drift apart.

In EndTests, the wave-stage test sets GameSession.hero.nUserState to 15 and n64UserGodTime to DateTime.Now.Ticks plus 600 seconds' worth of ticks, inline, so the hero survives while the wave entry and the special's cool-down are watched. GameplayTests has a private static Protect helper that does exactly the same thing, but EndTests cannot reach it. That leaves two copies of the magic state value 15 and the 600-second window, and they could quietly diverge.

I am moving Protect onto GameSession as a public static method next to the hero accessor, because every test already goes through GameSession. Keeping it as a private copy in each test class would keep the duplication I want to remove. GameplayTests drops its private helper and calls GameSession.Protect at each of its call sites, including the one inside the loop. EndTests replaces its two inline lines with the same call. The behaviour stays identical, so the existing assertions about the wave stage, the spawned wave entry and the special cooldown should pass unchanged. GameSession needs to be able to resolve DateTime for the method to compile there.